Under Mono, the UI test suite fails when the test domain unloads. Modal dialogs that the test dialog driver answers, such as message boxes and forms, are never disposed, so the finalizer cleans them up later and Mono's GDI+ fails. The driver should dispose every dialog it handled when it is disposed.

Right now the DialogDriver's timer walks Application.OpenForms, answers any visible modal form by setting its DialogResult or handing it to OnForm, and then lets it go. Dispose only stops the timer. Those forms are never disposed explicitly, so they are left to the finalizer. Under Mono that happens during domain unload, after their owners are gone, and GDI+ breaks. I plan to keep a list of every modal form the timer touches, adding each one only once because a form can stay open across several ticks, and dispose them all in Dispose after the timer.

Disposing them here, and not only through the owner's OwnedForms, covers dialogs that had no owner set. The fixtures call Chiudi, which walks OwnedForms and then forces finalizers to run. For that reason the test classes need to dispose the driver before calling Chiudi on the main form, because that way the owners still exist when the dialogs go. A test should show that a whole fixture run, licence dialogs included, finishes under Mono without a GDI+ error.